In the Umbraco Forms form builder, a choice field's selection stops appearing as checked after a parameter update that carries no SelectedValue. The options get rebuilt on that update, and the old selection no longer matches any of them. A blank SelectedValue should keep the user's current choice shown.

In OnParametersSetAsync, setOptions() rebuilds umbracooptions every time, so the option objects are new each time. When SelectedValue is non-blank, currentSelectedValue is looked up again by value among the new options. When it is blank, currentSelectedValue is left alone, so it still points at an object from the old list. Anything that decides what is checked by comparing against the current options probably compares by reference. In that case nothing shows as checked, even though the comment says the selection is kept.

I'll add an else branch. When currentSelectedValue is not null, it takes that object's Value and finds the matching option in the rebuilt list. I'm matching by value instead of skipping the rebuild or keeping old objects, because the rebuild is there so that PreValues changes show up. If the previous value has been removed from PreValues, FirstOrDefault returns null, the same as the explicit-value path does. A test should re-render with a blank SelectedValue and check that the same value is still selected against the new options. A second test should drop that value from PreValues and check that the selection becomes null.